The database contract the agent codes against, IKSeFLinkDbContext, no longer describes how results and files are actually kept. It still speaks of a service-bus message id, an archive flag, and files stored as an encoded payload with a MIME type and SHA256 hash. Results are really kept per KSeF identifier, their details are optional to read, and files belong to a result and carry a file name. The contract should match that, including the fact that a lookup can find nothing. Callers and implementations then agree, and the per-credential hosts can share one database context.

Today StoreResultAsync takes a messageId said to come from the service bus, and GetResultAsync takes a movedToArchive flag and promises a non-nullable Id, MessageId, Status and Details. The LiteDB implementation no longer works that way. It keys the results_status, results_details and results_update collections by resultId. It reads details only when asked to, through includeDetails. For an unknown resultId, or on error, it returns null identifiers with CallbackStatus.Unknown. The declared tuple therefore promises non-null values that the implementation does not deliver. The parameter names and their docs also describe a message-bus flow that the agent is dropping, since the Rebus wiring is going away.

I'd rather bring the contract up to the implementation than bend the implementation back. The per-resultId storage and the optional details read are what the jobs need, and the other side is already in place. So I rename messageId to identifier, the KSeF identifier the result belongs to, and replace movedToArchive with includeDetails. GetResultAsync then returns nullable ResultId, Identifier and Details. For files I tie StoreFileAsync to a resultId with a fileName and content, instead of payload, contentType and sha256. GetFilesAsync gives back a nullable fileId, a fileName and the content bytes. A nullable fileId probably marks an id that was not found, and I still need to confirm that in the file lookup.

Every call site needs a check. That covers the jobs that store and read results, and the code that turns stored files into callback uploads, where IKSeFLinkCallbackClient.FileAsync now takes content before contentType. A test should pin down a round trip of StoreResultAsync and GetResultAsync, with details present when includeDetails is true and null when it is false. It should also check that an unknown id yields null identifiers with CallbackStatus.Unknown, and that StoreFileAsync followed by GetFilesAsync returns the same file name and bytes.